The charge-item list pages in mainbiz and goods no longer build. The shared ChargeItemStatus and ChargeItemType enums have been renamed to one consistent set (status members are now Enabled and Disabled), but these pages still use the old names. Both pages should compile again. Enabling and disabling items should still write the right status values. The search redirect spells its query key as "seachtype". It should send "searchtype" so the key matches the intended parameter, and pages that read the query string can rely on it.

In this page the bulk enable and bulk disable handlers walk over the selected ids. For each one they call chargeItem.UpdateStatus with the integer value of ChargeItemStatus.Enable or ChargeItemStatus.Disable, formatted with "d", and add one to failCnt whenever the call returns false. The enum now names these members Enabled and Disabled. The sibling pages are moving the same way, some from Normal and Disenabled, so the old names here no longer compile. The fix is a straight rename to Enabled and Disabled. I keep the ((int)…).ToString("d") form as it is, since the enum's underlying values should still be what gets stored. That depends on the rename leaving the numbers alone, and I still need to check that in the enum file.

The search handler builds a query string and redirects to it. That string carries the misspelled key "seachtype". The other list pages build the same key, and I am correcting it everywhere in one go so that all the pages agree. Before I do, I need to check whether anything reads "seachtype" and would lose the value. The page also imports PRINENOR.Modules.BrideDor.Core.Common, and I am removing that import. I should confirm nothing in the file still needs it.

A test should pin down that bulk enable and bulk disable pass the Enabled and Disabled numeric strings to UpdateStatus, and that failCnt still counts the false returns. It should also check that the redirect URL contains "searchtype=1", keeps the keywords URL-encoded, and still adds pagesize when that value is present.